The region-of-interest view hard-codes the camera sensor size, 1248 by 1082, as bare numbers in many places: when snapping a dragged region to the sensor, when limiting drag width for camera A and camera B, and when putting each camera's ROI back to full frame after the read-back. The devices layer already defines the sensor bounds. The view should take its size from that one definition so the two cannot drift apart. Behaviour must stay exactly as it is today for the current sensor.

Today the view repeats the sensor dimensions as literals. The snapping routine clamps `xMin`, `yMin`, `xMax` and `yMax` against 1248 and 1082. It caps `yMin` at 1081 so `yMax` can stay at least one row below it. After rounding `widthOut` up to a multiple of 96, it pulls `xOut` left with `1248 - widthOut`. The mouse-move handlers for camera A and camera B each check `width > 1248` and reset `currentPointA.X` or `currentPointB.X` to `1248 - start.X`. Both read-back paths restore the camera's `CameraSettings.Roi` with `new Rectangle(0, 0, 1248, 1082)`.

The problem is duplication, not a wrong result. Any change to the sensor geometry would need every literal in this view updated by hand, and a missed one would quietly clamp to the old size. The devices layer already exposes `CameraDevice.Sensor`, and the `Roi` setting accepts a `Rectangle`. I want every bound here to come from that. One option is a local constant pair in the view. That still leaves a second copy of the numbers, so I'll reference `CameraDevice.Sensor` directly and import `PellaRen.Devices`.

The mapping is direct. Width becomes `Sensor.Width` and height becomes `Sensor.Height`. The 1081 cap is really "last row", so it becomes `Sensor.Height - 1`. The full-frame reset becomes `Sensor` itself. That last substitution only matches the old behaviour if `Sensor` sits at origin (0, 0). I still need to check its definition before relying on that. Because `Rectangle` is a value type, assigning it to `Roi` copies it, so a later change to the camera's ROI cannot write back into the shared definition.

I'm keeping the explanatory comments. I'll reword them so they say these are the sensor bounds, but they still quote 1248 by 1082 and row 1081 as concrete values, because the 96-pixel rounding comment relies on those numbers to make sense. I'll also drop the `System.Drawing.Imaging` and `System.Windows.Controls` usings, which look unused here. I'll confirm that with a build rather than assume it.

On edge cases, the intent is that nothing moves numerically. Regions dragged past the right or bottom edge should still clamp to the same values. A region starting on the last row should still get height one. The width rounding and the left shift of `xOut` should give the same results as before. I'm not changing any of the clamping logic. If the sensor size ever changes, these paths will follow it, but the 96-pixel step is still its own literal and is a separate concern.

For tests, the snapping routine should produce identical rectangles for a set of inputs. That set should cover a region inside the sensor, one overrunning the right edge, one overrunning the bottom edge, one starting at the bottom row, and widths that are and are not multiples of 96. The tests should compare against expectations derived from `CameraDevice.Sensor` and not from fresh literals. A check that the read-back reset leaves `Roi` equal to the sensor rectangle for both cameras would pin down the origin assumption. The drag-width clamp for both cameras deserves a case where the dragged width exceeds the sensor width.